The grid and tab strip controls misbehave in several ways. With German regional settings under an English display language, date cells are formatted in one culture but parsed in another, and numeric cells accept '.' instead of ','. Typing letters into a numeric cell is never reset to 0. A date cell with no value cannot be edited. Under Mono, editing a numeric cell crashes. Clicking the already selected tab raises SelectedIndexChanged, and SelectedIndex goes stale when tabs are inserted or removed before the selection. All of these should just work.

The date cell sets its Style.Format from CurrentUICulture's short date pattern, and both numeric editing controls take their decimal separator from CurrentUICulture, in the key handler and in g_nonNumericCharacters. The grid formats and parses values with the regional culture, CurrentCulture. When the two differ, as with German regional settings under an English interface, the cell shows a date the grid cannot read back, and the user is made to type a '.' that will not parse. Every one of these lookups should use CurrentCulture. The numeric combo box comment that mentions "the UI culture" also needs rewording.

The regex has its own fault. It is written as "/[^0-9.]/" with slash delimiters, which .NET does not strip, so it only matches a character class with a literal slash on each side. Plain text like "abc" never matches and so is never replaced with "0". Dropping the slashes is enough. The pattern is still built once per type, which is already documented, so the tests have to set the culture before the first use.

The date cell casts this.Value to DateTime, so a null or DBNull from a bound row throws the moment editing starts. It should fall back to DefaultNewRowValue. It also has to tolerate a null editing control, because Mono's DataGridViewTextBoxCell puts a text box of its own in place of the EditType control. The numeric cell has the same problem. Its comment already says the control can be null, but it sets DisplayButton before it checks, so it needs an early return. Separately, the grid shares one editing control across every numeric column, and the ButtonClick hook added in InitializeEditingControl is never removed. After editing two columns, one click would reach both columns. I'll override DetachEditingControl to unhook it there.

In the tab strip, the SelectedTab setter stores the new tab and then calls OnItemClicked. Because the tab now matches m_selectedTab, OnItemClicked falls through to OnSelectedIndexChanged and the base call. A real click on the tab that is already selected goes down the same path, so it raises SelectedIndexChanged even though nothing changed. Raising the event in the setter, inside the inequality check, and leaving OnItemClicked to call only the base method fixes that. Clicking the current tab then raises ItemClicked alone. Also, m_selectedIndex is only written by the setter, so inserting or removing an item ahead of the selection leaves it wrong. I'll recompute it from Items.IndexOf(m_selectedTab) in OnItemAdded and in a new OnItemRemoved override. If the selected tab itself is removed, IndexOf gives -1, which seems right.

The tests currently run under whatever culture the machine has, and they compare against CurrentUICulture, so they pass whether or not the cultures agree. I'll wrap the culture-sensitive tests in a helper that sets CurrentCulture to de-DE and CurrentUICulture to en-US and restores both afterwards. With that, the tests can assert fixed expectations: "09.03.2024" is shown, '.' is rejected, ',' is accepted, and "abc" becomes "0". I'll use a date whose day is 12 or less, so the parse check would catch day and month being swapped.

To exercise the real cell path in the numeric test rather than wiring the editor by hand, I'll set Mono's private editingControl field on the first cell by reflection. BeginEdit should then put our editor in place with DisplayButton copied from the column. A second numeric column, edited with Mono's own text box, shows that a null control no longer crashes. For the date cell I'll add a null-valued grid where BeginEdit must succeed. The combo test gets a "0" item and the "abc" case. The tab strip test checks the click count against the change count, and the index after an insert and after a removal.